Saving a purchase inventory document changes several tables one after another: the warehouse business header is updated, the old detail rows are deleted and new ones are inserted, and the quantity-change records are updated or inserted. If any of these steps fails partway through, the earlier steps stay in the database. That leaves inventory data half-saved and inconsistent. In one failure path the user is alerted, but the save goes on as if nothing had happened. The save should be all-or-nothing: on any error nothing is kept, the user sees the error, and the method reports failure.

Right now the save method opens sqlConnection1 and runs a series of statements through sqlCommand1 with no transaction. It updates the warehouse inventory business header, deletes the existing detail rows, loops to insert new detail rows, and either updates or inserts quantity-change rows. Each statement sits in its own try/catch. Most catches alert, close the connection and return -1. Whatever was already executed has been auto-committed, though, so an error in the middle of the loop leaves a deleted detail set with only some rows reinserted. The catch for updating the quantity-change table is worse: it only alerts, then keeps going, and the method can still reach the end and return 0.

What I want is a single SqlTransaction started right after the connection opens and attached to sqlCommand1. Every failure path rolls it back, and the normal end commits it just before the connection closes. I prefer this to compensating logic or to reordering the statements. The work is already all on one connection and one command object, so a local transaction fits with hardly any restructuring.

There are things to get right along the way. The catch around the detail delete currently does not close the connection, so it needs both a rollback and a close. The update-quantity catch needs a rollback, a close and a return of -1, so that a failure there no longer falls through to the commit. Commands executed while a transaction is pending have to carry it. sqlCommand1 gets it assigned once. I still need to check whether any other command or adapter in this method also uses the connection, because it would fail without the transaction set. The SqlDataReader dr must also be closed before the next command runs. Any exception thrown outside these try blocks would skip the rollback. Closing the connection should roll back the pending work in that case, but this is worth keeping in mind.

A test should force a failure partway through, such as a bad detail insert on the second row. It should then check that the header, the detail rows and the quantity-change rows are all exactly as they were, and that the method returns -1. A successful save should still persist everything and return 0.